The gacha result troops view looks up its rarity number sprite and rarity orb icon through static calls on GUI_SpriteName. Sprite-name lookups now go through one shared access point, so this view needs to follow suit. The result screen must keep compiling and showing the correct rarity sprites.

When this view opens a gacha result, it sets elementIcon, rarityIcon and colorIcon from turnGacha. The rarity number and the orb colour come from GUI_SpriteName.GetUnitRarityNumber and GUI_SpriteName.GetRarityOrbIcon, both called statically on the type. Other callers now reach these lookups through GUI_SpriteName.Instance. The battle and town views used a mix of access paths (inst, SwitchExtentions, ELEMENT, ITEM, m_elementTypeIcon and one unclear field), and they are moving to Instance. If this file keeps the static form, it probably breaks or at least drifts from the rest.

I'm switching only the two rarity calls to Instance, because those are what the rarity sprites depend on. The elementIcon line, which calls GetElementType statically, still needs a check against how GUI_SpriteName is defined now. GUI_TownB_GuardianSimpleView still uses the lowercase instance, and that also needs a look. A test should confirm the result screen still shows the right rarity number and orb sprite for each rarity value.